The WheelCollider nodes (mass, radius, RPM, steer angle, motor torque, sprung mass, forward and sideways friction) still declare their GlyphNode attribute in the old form. They should use the attribute form the rest of the library now expects. Menu paths, the Get/Set names and the flags must stay the same, so existing graphs still find these nodes.

Each WheelCollider node today passes its menu path to GlyphNode, then a value type such as typeof(WheelFrictionCurve) or typeof(float), then 100, 20 and GlyphNode.Density.Micro. After that come four booleans, a "WheelCollider" category string and a trailing name like "ForwardFriction_Set". The GlyphNode constructor is probably changing across the project to a purely numeric layout followed by the booleans and the name, with no type, density enum or category string. I am moving every WheelCollider getter and setter to 100, 100, 0, 8, 0, 20, 0. The value type can go because GlyphSupportsPlug or GlyphSupportsSocket already states it on each class.

I am not keeping an overload for the old form in GlyphNode. That would leave two ways to declare a node, and the old path would drift. The path, the four booleans (false, false, false, true) and the trailing name stay the same. Those trailing names are what tell a getter from a setter when both share a path, such as Mass_Get and Mass_Set. The 100 and 20 probably map to the same sizing as before, but I still need to check that against the new constructor. A test should confirm that each node registers under its old path and name, and that every Get/Set pair still resolves to two distinct entries.